The rpm package manager writes out its query format twice: once for the full installed listing and once for looking up named packages. The second copy needs doubled braces, so the two are hard to compare and could drift apart. Both queries should use one shared format so their output always parses the same way.

Right now the listing call passes the literal "-qa --qf %{NAME}|%{VERSION}-%{RELEASE}|%{VENDOR}|%{INSTALLTIME}\n" to ExecuteCommandAsync. The per-package call builds the same format inside an interpolated string, so every brace is doubled, and a comment is needed to say the two match. Both outputs go through record parsing that expects the same pipe-separated fields, one package per line. If someone edits one copy, for example to add a field, and not the other, one of the two paths stops parsing properly. I plan to define the format once as a constant and interpolate it into both argument strings. A value inserted into an interpolated string is not scanned for braces again, so the constant can hold the plain %{NAME} form with a single "\n" terminator, and the doubling and its comment can go. I am doing the same for the dpkg-query format in the dpkg manager, because it has the same duplication.

A test should mock IPosixProcessService and capture the arguments from both methods. It should check that each call contains exactly the same format text: single braces, pipe separators and a trailing newline. For the per-package call, the package names should follow after a space.